When a ship is being assembled in the hangar list, its entry shows only a countdown. There is no way to open the ship's view from it. The entry's info button should open the ship view while the timer runs, and it should go back to being inactive once assembly finishes.

At the moment, GetInfo's timer routine sets up getHard with a Confirm listener and shows it. It then loops while nowTime is above zero, writing the formatted time into holder.time. When the loop ends, it clears the text, hides getHard, marks the entry active, resets its colour to white and re-enables DragAndDropModule. Nothing changes the holder's own info button during assembly, so it stays in whatever state it was in before, and the player cannot look at the ship while it is being built.

The holder already seems to expose the right calls: Assembly(false) before the countdown starts, and InnactiveButton() after it ends, next to the other end-of-timer resets. That keeps the state change with the timer's lifetime rather than scattering it. I still need to check that Assembly(false) really routes the button to ShipInfo and does not conflict with getHard. A test should pin two things: during the countdown the button opens the ship view, and after the countdown it is inactive again.